The manholes dialog (F_Schächte) builds its three buttons by hand as plain WinForms Buttons. They look different from the buttons in other popups that already use the shared button style, and the close button has a hard-coded German "Schließen" label that is not localizable. The dialog's buttons should match the common style. The close/confirm button should take its text from the resource messages, like other dialogs, and be coloured as the confirming action. The dialog should still behave the same way.

Right now F_Schächte holds three Button fields: bNeuerSchacht, bNeuerZulauf and bSchließen. The constructor positions them with SetBounds, gives them literal texts and adds them to Controls next to the two list boxes. It then wires Click to bNeuerSchacht_Click, bNeuerZulauf_Click and a delegate that calls Close(). None of the three fields is used after construction as far as I can tell, which makes them easy to drop. I'll still check the rest of the class for references before deleting them.

The project already has a helper, C.PopUp.Knopf(form, text, x, y, w, h, colour, handler), that creates a styled button on a form. Another dialog uses it with res.GetMeldung(resenum.BUTTONTEXT.OK) and Color.PaleGreen for confirm. It uses BUTTONTEXT.Abbruch with Color.LightPink for cancel. Following that pattern here is better than restyling the existing Buttons by hand, because the look stays in one place. I'll keep the same bounds (295/435/695, 525, with widths 130/130/100 and height 70) and the same handlers. The two "new" buttons get Color.White. The close button gets the OK text and PaleGreen, since it is the confirming way out of this dialog. The "Neuer Schacht"/"Neuer Zulauf" labels stay literal for now, because I don't know of resource entries for them. The file needs a using for CamMobileProfi.Res.

Controls.AddRange now only needs the two list boxes, because Knopf probably adds the button to the form itself. I need to confirm that, or the buttons won't appear. A quick check should cover three things. The dialog shows three buttons in the same places. Clicking the two "new" buttons opens the same flows as before. The OK button closes the form and shows the localized OK text.